Two bridge-reset scripts, BridgeDevideReset and BreakableBridge, each record a part's local position and rotation in their own near-identical holder type. Having two copies of the same small type invites drift and blocks reuse by other rigid-body reset scripts. There should be one shared type that both scripts, and future ones, use.

BridgeDevideReset uses a BridgeDevideLocation for each entry in brokenBridge. In OnEnable it makes each Rigidbody2D kinematic, records the part's local position and rotation, and adds that record to brokenBridge. On reset it makes the part kinematic again, reads the record at the same index, and writes the pose back. BreakableBridge does the same with BridgeLocation. Both types seem to be just a position-and-rotation pair built from localPosition and localRotation. Nothing about them is bridge-specific, so I am merging them into one general RigidBodyLocation with the same constructor and the same position and rotation fields.

I am keeping every call site as it is and only swapping the type name, so the restore logic does not change. Both scripts still depend on OnEnable recording one entry per part, in the same order as bridgeParts. The new type has to be added in its own file. The two old types should probably be deleted once no other code refers to them, and that needs checking first. Beyond a clean build, a test should check that a part moved at runtime returns exactly to the pose recorded in OnEnable.